The header comments on the host-driven test classes refer to "Job 6", "Jobs 16, 21 and 22" and similar numbers. A reader has no way to look these numbers up. The comments should say only what each class covers. One comment also uses the odd word "mended" and should read plainly.

Each test class opens with a comment such as "Job 6 through the host: JOIN NOW, the two register steps…". The numbers mean nothing to anyone who lacks the list they came from, and they go stale whenever the tests are regrouped. The rest of each comment already names the flows covered, so dropping the numbers loses nothing. I'll begin each comment with "Through the host:" and leave the list of flows as it is. I'd rather strip the numbers than explain them, because explaining them would mean maintaining a mapping nobody checks.

This applies to every test class header in the project. The SocialSignInTests comment needs extra care because it also says "the social enrolment of job 6", so that becomes "the social enrolment". I'll also change "once mended" to "once corrected" in the EnrollmentTests referral comment. These are comment-only edits, so behaviour and tests stay the same. It's still worth searching the project for any other "job N" references.